Comments in the error-handling code still refer to the error-display method by an unclear, unreadable name. Now that the project is moving to readable names, these comments should name that method the way code now calls it, so readers can follow where messages go.

Two comments in this class point at the error-display method by an opaque identifier. The first sits inside HandleCommError, on the extra handling that sends a fixed text before the rethrow. The second is the summary on LogException, which says the message is passed on to that method. The project is replacing unclear identifiers with readable ones: dialog.Result.StartDate, radioOption0, AddCaptionedColumn and IsSensorNode in other files. The error-display method is to be called ShowError, so these comments should use that name. Otherwise they point at a symbol that no longer exists under that name.

Here only comment text changes, so behaviour stays the same. The conditions, the fixed text, the PGP password side effect and the rethrow are all untouched. I still need to check that the real calls in this file and elsewhere use ShowError, so that comments and code agree. A search for the old identifier should then find nothing. There is no behaviour to test beyond the project building cleanly.